The match-over menu in multiplayer no longer builds against the reworked weapon type enum and the updated room-joining call. It should compile again and behave as before. Ranged guns should still cost 10 points in the scoring, and typing a room name should still join that room.

Right now `MenuMatchOverMP` checks `gunDescriptor.type == Weapon.WeaponType.RANGED` to take 10 points off ranged weapons. The weapon enum is now `Weapon.Type`. Other code compares against `Weapon.Type.MELEE`, and `UpdateAmmo` and `DidGetAmmo` take it per slot, so the enum probably lists concrete gun kinds and no longer has a single RANGED value. The old test can't be ported name for name. I'll treat "ranged" as "not melee", which keeps the comment's intent: a rare ranged gun scores 20 of 30 and a common one scores 0. If `Weapon.Type` has a value that is neither a gun nor melee, it would now lose 10 as well, so I still need to look at the enum's members.

Separately, `NetworkManagerWiz.JoinGame` now takes a fourth argument. This menu has nothing to supply for it, so I pass null when a name is given. A test should check that melee scores are unchanged, that rare and common ranged guns give 20 and 0, and that joining by name still reaches the named room.